On the map scene, many UI elements that exist as views never come alive. The options panel is affected, along with its background layer and the music and sound-effect toggle bars, whose state is never set up. The lives, coins and diamonds counters, the lives timer, the three upgrade level bars and their upgrade prices are affected the same way. So are the lives panels, the button that offers to lift the lives limit, and the diamond purchase panel. They show stale or empty values and ignore taps. Every one of these should be wired on the map the same way they are during gameplay.

The map context, SerpeContext, binds only a small set of views to mediators right now: AllSerpeStuffView, SerpeCanvasView, HighlightSerpeUISupView and a few others. Its commands are mostly for showing panels, such as ShowLivesPanelDynamicSignal, ShowPrePlayPanelDynamicSignal and ShowAskForReviewPanelSignal. In StrangeIoC a view component that has no mediation binding gets no mediator, so none of its signals are heard. That explains the symptoms. The counters never get their values pushed to them, the option toggles never start up, and the lives and purchase panels open on the map but do nothing.

The fix is to register the missing pairs in the map context's binding section. I am taking the same names that BaseLevelContext registers for gameplay: UnicoOptionPanelView, UnicoLayerUnderPanelsView, BgmDeactivationBarView and SoundFxDeactivationBarView, plus the two toggle-init commands InitializeBgmToggleStateSignal and InitializeSoundFxToggleStateSignal. From the economy side I take CoinsQuantityView, DiamondsQuantityView and IAPPPurchasePanelView. The map also needs a few of its own: LivesQuantityView, VisualTimerView, and the Parti01/02/03 level-bar and upgrade-price views. I place the lives-panel mediators next to ShowLivesPanelDynamicSignal, because that command opens those panels. The command class name InitializeBgmToggleSateCommand has an odd spelling, and I have to match it exactly as it is declared.

I could move these into a shared base such as AlphaContext so both contexts get them. But AlphaContext is the parent of both, and I can't yet tell what binding it already does or in what order it runs. I'd also risk registering a binding twice. Listing them in each context keeps the change local. The cost is duplication between the two contexts, and I accept that for now. One thing I still need to look at is whether these mediators inject models or signals that only the gameplay context binds. If one does, the map would fail at injection time, and I would have to add that binding to SerpeContext too.

The test should boot the game, reach the map and place labels under ALL_SERPE_STUFF the way the upper bar does. Each label needs a Text and a QuantityIntTextUpdater. It should then check two things. First, the coin and diamond counters follow changes to the balance. Second, the upgrade level bars and prices show the right level even when a purchase was started and not finished, so an unfinished buy must not move the displayed level.